The Powerball analyzer has a handful of accuracy and robustness problems. Blank lines in the draw file are counted as draws. Generated "best combos" can repeat the same number. The top-number seeding gives every slot the same value. The "average match" figure is inflated by sets that matched nothing. A failed web update crashes the app or leaves a broken input file, and a successful one does not reload the data. The version check misreads numbers on machines with a comma decimal separator. Combo options chosen in one report leak into later runs. All of these should simply give correct results.

I'll start with input parsing. Both readers split each line into Temp, compact the non-empty tokens, and then do draws++ unconditionally. A trailing newline or stray empty line in the file therefore becomes a phantom draw full of empty fields. That shifts every count and average, and in the first reader it also feeds the try block that converts values. The right spot for a guard is just before draws++: if Line is empty or the first compacted token is empty, skip the line. Raising the guard earlier would miss lines that hold only separators.

The combo builders loop l, j, m, k, i over a window around best_avg and index sortnums with them. Two of the loops have no check at all, so a combo can use the same sortnums row twice. The third checks only neighbours (l != j, j != m, and so on), which still lets l == m or j == i through. Adding more pairwise terms by hand is easy to get wrong. A single test that the five indices are all distinct (Distinct().Count() on the array) states the rule directly, so I'll use it in all three places. In the two plain loops it becomes a continue before combos_total++, so combos_total counts only real combos.

In the seeding loop, top5[l] = 69 - (z * 4 - 1) depends on z, but nothing in the loop advances z. So every slot probably ends up with the same seed, which defeats spreading them out. Incrementing z at the end of each pass fixes this. In the match summary, aaa adds matches[0] with weight 1, so a set with zero matches counts as one match. Its weight should be zero. bbb still includes matches[0], because those sets belong in the denominator. The do_combos_2 to do_combos_5 flags also stay set after a report, and I'll clear them before the output file is written so the next run starts clean.

Downloading currently calls WebClient.DownloadFile straight onto the live input file. Any network error throws out of update() unhandled, and a partial transfer can wipe the good local copy. I'll fetch with DownloadData into memory and write the file only after that succeeds. I'll catch WebException, show a message, and have downloadFile return a bool so update() can stop early. On success, update() should call readnums() so the new data is actually loaded. Today only the empty-file path rereads. Exceptions other than WebException, such as disk write errors, still propagate. That is acceptable for now. The version check uses Convert.ToDouble(msg), which depends on the current culture, so "1.5" can parse wrong on a comma-decimal locale. The version string is invariant, so I'll pass InvariantCulture.

The background worker never has RunWorkerCompleted attached alongside DoWork and ProgressChanged, so the completion handler never fires. I'll wire it next to the others. I still need to confirm that backgroundWorker1_RunWorkerCompleted exists with the right signature and does the expected cleanup. The sibling lottery forms share nearly all of this code: downloadFile, update(), version parsing, the worker wiring, the distinct-combo check and the seed counter. They need the same treatment so behaviour stays consistent.

Tests should check these points:
- A draw file with blank lines yields the same draw count as one without.
- No generated combo contains duplicate indices, including the l == m case.
- The seeds in top5 differ from one another.
- A summary where every set matched zero reports an average of 0.
- "1.5" parses as 1.5 under a comma-decimal culture.
- A failing download returns false and leaves the existing input file untouched.